Reloading the main menu scene makes the OpenKit view callbacks in the main menu leaderboards script fire several times for one view event. They should fire once per event however often the scene loads, so the menu does not react twice or more.

In Setup, OK_MainMenu_Leaderboards hides LeaderboardSignIn and then adds its ViewWillAppear, ViewDidAppear, ViewWillDisappear and ViewDidDisappear handlers to the matching OKManager events. Those events are static, so they outlive the scene. Each time the scene loads again, Setup adds another copy of each handler, and one OpenKit view event then runs the menu's handler several times. The handlers may also point at a destroyed object. I remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first run is fine. Unsubscribing in OnDestroy would be the usual alternative, and it still deserves a look, but removing first keeps the fix inside Setup and holds even if teardown is skipped.

OK_Level_Leaderboard and OK_Splash subscribe the same way, so they get the same treatment. In OK_Splash I also drop the extra TrackCustomAppState("Connect_with_Facebook") inside the not-logged-in branch. The call after that branch already runs. A test should load the scene more than once, raise one view event, and check each handler runs once.